Several local variables in the main window's layout and paper-roll code have names that mislead whoever reads them. The flag that selects the compact button sizes is named as if it concerned a header, the available-height value has an unclear name, the flag for the local QR block being shown suggests a "single button", and the end-of-roll check is just "rolo". Similar misnamed locals appear elsewhere in the window code. Please give them names that state what they hold, so the layout and roll-change logic can be read without decoding. Nothing the user sees should change.

The method that lays out the decision buttons (BtnRefazer, BtnEmojis, BtnImprimir, BtnQrCode, BtnEmail, BtnConcluir) first decides whether to use compact sizes. It picks them when the emoji button is visible or when at least five decision buttons are visible. In landscape that gives width 104, font 22 and gap 8 instead of 128, 26 and 12. The flag holding that decision is called podeCabecalho. Its name points at a header, but the comment right above it and every place it is read treat it as "compact". I am renaming it compacto so the name matches the comment and the three ternaries that use it.

The next value is aAltura, which is Tela.Height minus 80 and 110, capped at 42% of the height in ModoEspelho. It is the height the buttons may occupy, and it is compared with alturaNecessaria. Calling it alturaDisponivel makes that comparison read as what it is: needed versus available. It also matches the name another layout method already uses for the same idea. The comment about the > 0 guard names the variable, so it must be updated too, or it would refer to something that no longer exists. The guard, the scale factor (the larger of 90 over the width and available over needed) and the minimum font of 16 all stay exactly as they are.

Further down, botaoUnicoLocal is simply whether BlocoQrLocal is visible. It decides whether ImgQr is drawn small (300/260) or large (560/460) and which MaxWidth TxtPassoFoto gets. "Single local button" says nothing about that, so comQrLocal fits better. In the paper section, rolo is true when Restantes is at or below the larger of AvisarQuandoRestar and a tenth of Capacidade. roloNoFim states that condition, and the check that decides whether to call RegistrarTroca and SalvarConfig then reads naturally.

I considered going further, for example pulling the sizing into a helper or a small record of width, font and gap. I am not doing that here. Every one of these is a method-local, so renaming cannot reach other code or bindings, and a structural change would mix a behaviour risk into what should be a purely cosmetic pass.

The same pass covers the sibling window files that have the same problem:
- topo is really the notice's bounding box.
- lImg, cImg and wb are width, height and bitmap.
- info is an SKCodec.
- escala is actually a photo height.
- reacaoPronta is the chosen reaction video.
- tem means "show the image".
- aoVivo and ao_vivo mean "this event prints".

The snake_case ao_vivo is also out of style with the rest of the code, so it is worth fixing at the same time. In each case I must catch every use inside its scope, including the ones inside comments.

Because nothing observable changes, the useful check is that layout outputs are identical before and after. A test could drive the button-sizing logic and assert the documented examples:
- landscape compact gives 104, 22 and 8;
- four non-compact landscape buttons need 757.6;
- with every button hidden, itensVisiveis still floors at 1;
- a non-positive available height leaves the sizes unscaled.

For the roll, capacity 400 with warning 30 should count as at the end once 40 or fewer remain, whatever the elapsed time. Beyond that, a clean compile is the real proof that no reference was missed.